The path setup dialog exposes its three text fields under misleading names. The settings file is exposed as SharedKey, and the data and log folders as FirstPath and SecondPath. Callers that save the chosen paths are hard to read and easy to wire up wrong. The dialog's properties should be named for what they hold.

Right now PathSetupForm returns txtDataFolder as FirstPath, txtLogFolder as SecondPath, and txtSettingsFile as SharedKey. Only a doc comment on SharedKey says that it is the settings file path from the third row. In the setup flow, SaveSettings receives dialog.FirstPath, dialog.SharedKey and dialog.SecondPath in that order, and the log message prints FirstPath. Because of the names, a reader cannot tell whether the arguments line up with the data folder, settings file and log folder parameters. "SharedKey" also suggests a secret rather than a path.

I'll rename the properties to DataFolder, SettingsFile and LogFolder, after their backing text boxes. A comment could explain the names, but that leaves the confusion at every call site. I'll update the SaveSettings call and the setup-saved log line to use the new names, keeping the same argument order and values. Behaviour should not change. Any other references to the old property names across the project still need a search so the build does not break. A test should confirm that each entered path reaches the matching SaveSettings parameter.